When the admin client opens the web application already signed in, it uses a fixed client ID and a placeholder access key written into the code. Each install should instead use its own trusted client record, with the key id and key set per install rather than rebuilt into the program.

Today `launchWebAppToolStripMenuItem_Click` sets `adminClientID` to an all-zero GUID string and `AdminAccessKey` to a placeholder literal. Every install therefore presents the same values, and no install can present its own key id and key unless the code is edited and rebuilt. `Domain` stays hard-coded as "SelleTra:NativeUser", since it does not vary per machine. I will read the two values from `ConfigurationManager.AppSettings`, under the names Tara.AdminClient.AccessKeyId and Tara.AdminClient.AccessKey. That follows the standard app-settings approach a WinForms client already has. The doc comment will name both settings so an installer knows where to put them.

Some edges still need a look. `ConfigurationManager` needs `System.Configuration` referenced and imported in this project. If a setting is missing, `AppSettings` returns null, and I need to check how the rest of the handler treats a null id or key. Ideally it takes the existing "add one for this machine" path rather than failing. The app.config template and any install notes should gain both keys. A test should pin down that the configured values, not literals, are what the handler passes on.